In this routine form, the supplier and the five group range lookups (start and end) take free text. If a user types or picks something whose code is not a number, the routine still starts processing and fails partway, or gives confusing results. The routine should reject an invalid supplier or group code with a clear message before it starts.

Right now the handler reads the supplier range and the five group ranges from their lookups. Each group value comes from splitting the lookup text on '|' into a string array, and the supplier range arrays iniCodigoFor and finCodigoFor are built the same way earlier. The handler then goes straight to ShowMessageWait and the processing block. Nothing checks that the first element, the code, is really numeric. A non-numeric code only fails later, inside the try, where the user gets a vague error or none at all. I want a small static helper, CodigoValido, that takes one of these arrays. It returns true if element zero is null, meaning nothing was informed, or if int.TryParse succeeds on it.

Before the wait message appears, I check all twelve arrays. If any fails, I show "Fornecedor ou grupo informado não é válido." and return, so no processing starts. Putting the check right there, rather than catching a parse error inside the try, keeps the wait dialog from opening and then having to close it. My guess is that each array is created with one null slot when its lookup is empty. That would make partes[0] safe to read, but I still need to confirm how the arrays are initialised, because an empty array would throw. A test should cover three cases: empty lookups pass, numeric codes pass, and text like "abc|x" stops the routine with the message before anything is processed.